The Enqueue method on the bounded queue model names its parameter "obj". That is vague and out of step with the doc comment's wording ("the item to be added"). Rename the parameter so callers and generated documentation see a clear, descriptive name. Behaviour must not change.

Right now Enqueue(T obj) takes the lock, calls CheckReentrancy, and passes obj on to the inner _queue. After that a loop trims the oldest items while the limit is exceeded. The name "obj" says nothing, and the XML param tag repeats it. I am renaming it to "item" in the signature, the param doc tag and the single use at _queue.Enqueue. Nothing else in the method changes, so locking, the reentrancy check and trimming behave exactly as they do now.

The one thing that could break is C# callers using named arguments, such as Enqueue(obj: x). Those would stop compiling, so I still need to search the solution for them. Other methods on this type may use "obj" as well and could be renamed the same way for consistency. No new test is needed, because behaviour is unchanged and the existing Enqueue tests should still pass.